When the TCP socket service is started while the server is unreachable, the client never recovers. The initial connect fails, nothing keeps receiving, and no login is attempted later. Starting the service should report the failure but still log in automatically once the server comes back up.

Right now StartService sets _running and calls Connect. If that fails it returns false straight away, so the receive thread is never created and nothing retries. That leaves the TCP client dead until someone calls StartService again, even though _running is already true. The simplest fix that fits the existing structure is to always start the BeginReceive thread. I would then call Login only when the first connect succeeded and return that result. Presumably the receive loop already handles reconnecting and logging in while _running is set, but I still need to confirm that before relying on it.

The test has to pin down the whole scenario. It switches the connection type to 1 (TCP) and tears down the server. It asserts that StartService returns false, then brings up a new Server on the same UDP, TCP and archiver ports. It waits for SocketServiceConnected, then runs Reconnect(0). For the fixture to swap servers, the Server field can no longer be readonly.